Harness analysis only gives a wire's length one wire at a time. Nothing produces a whole-project view: each wire's resolved route next to its measured length, or the total laid length of the layout segments. Callers such as the length tables and tests need this in one call. Segments with broken lengths must not corrupt the total.

Today HarnessAnalysis has Length, which resolves a wire's route through HarnessRouting.Resolve. For a routed wire it returns the route length plus ExtraLengthMm only when the route is valid and the sum is finite, and null otherwise. It also has Validate, which collects messages. There is no way to get every wire's route and length together, so callers probably loop and call Resolve themselves. I'll add an Analyze method that walks project.Wires and builds one record per wire: the wire, its HarnessRoute, and the nullable length from Length. The records go into a small report class. I reuse Length instead of recomputing it, so the finite check and the splice-distance handling stay in one place. A null length stays null and is not turned into zero.

For the total I sum project.Segments' LengthMm and keep only values that are finite and strictly positive. That way a NaN, an infinite or a negative segment can't poison the sum. Tests should check that Analyze reports 450 for W001 in the sample project and that the sample total is 600. Any UI that currently builds per-wire routes itself should probably move to the report, but that still needs a look.